When a background operation stops, the code decides whether it ended with an error by comparing its status against a bare number. It stores the answer in a variable called "completed", which says the opposite of what it holds. Maintainers want the check to read clearly and match how other code names the error status.

Right now the handler retrieves the background operation, reads statuscode, and compares it to 181470000. Only a trailing comment says that value means the operation ended with an error. The result goes into a variable named completed, and that variable decides two things: what is passed to JobTargetProgress.Release and which message is chosen. If the status is the error one, the message is "The job ended with an error - see Jobs."; otherwise it is "Cancelled before it finished." So completed really means "ended with error", which is misleading. The literal also duplicates a value that the generated cow_backgroundoperation_statuscode enum already names as Error.

I'll compare against (int)cow_backgroundoperation_statuscode.Error and rename the variable to endedWithError. This matches the same check used when a saved state is found for an inactive job. Behaviour should not change. This assumes the enum's Error member really is 181470000, which is worth confirming. Nothing new needs testing beyond the existing Release path.